While a video conversion runs, the status strip shows a progress bar and a drop-down button, but the drop-down is empty. There is no way from the window to stop a long conversion once it has started. Users want a way to cancel the running conversion from that status-strip drop-down, so they can stop a slow or mistaken job without closing the program.

The designer code creates toolStripDropDownButton1 next to lblStatus and progressBarConvertion in the status strip. It gives the button a text display style and resources, but never gives it any drop-down items, so it offers nothing to click. The form code already has a cancelConvertion flag, and the conversion loop probably checks it. Nothing in the UI sets that flag, which is why a conversion cannot be stopped. I will add a menu item under the drop-down whose Click handler only sets cancelConvertion to true. The existing conversion code can then notice the flag and stop in its own way. This is better than killing the ffmpeg process from the handler, because the cleanup stays in one place.

The item needs the usual designer pieces. It needs a field declaration in the designer partial and creation in InitializeComponent. It has to be added through DropDownItems.AddRange and styled with resources.ApplyResources, so it needs a resource entry for its text. Its Click event is wired to the new handler. I still need to check two things: how the conversion loop reacts when the flag is set, and whether the flag is reset before the next conversion, or a later job might stop at once. A test should click the item during a longer clip's conversion and confirm that the status reports a stop and no complete output is listed.